The application's shared state and server helpers (current profile, session, login flag, idle timer, request and logout calls) have been reorganised under new, English-named members in their own namespace. This page, which lists the contractors in the chosen group and lets the operator authorise them with a bank certificate, still calls the old members. It no longer builds. It needs to move to the new members with no change in behaviour: the same header, the same request and error handling, the same logout on failure, and the same signing flow.

Today the page reads almost all of its state from static members on the App class. The header joins App.m_pp.tKlient and App.m_pp.tJednostka, and the group name comes from App.m_zaznaczonaGrupaKontrah.nazwa. Loading checks App.czyZalogowany and sends request 26 with the group id through App.zapytajAS, passing a App.DelegateczyJestZlecenieAS_Odp that wraps pobierzKontrahAS_Odp. The response handler has five failure branches: an error, a session error, a bad result code, no data and a missing session. Each one calls App.wyloguj(). On success it stores _s2 into App.m_sesja. Signing reads App.m_pp.tListaCertow and posts request 27 through App.zapytaj. trescPokaz starts by calling App.IdleReset().

Those members now live on MainApp in the App namespace, under new names. So the job is a mapping, not a redesign. m_pp becomes CurrentProfile, and tJednostka on it becomes Unit. zapytajAS becomes SendProfileRequest, with ProfileCompletedHandler as its delegate type. zapytaj becomes SubmitSignature, IdleReset becomes ResetIdleTimer, and wyloguj() becomes Logout(false). czyZalogowany, m_sesja, m_zaznaczonaGrupaKontrah, tKlient and tListaCertow keep their names and only change owner. I add a using for the App namespace so the page can refer to MainApp directly.

I could keep the old names working through an alias or forwarding members on the old class. That would leave two spellings for the same state. The other pages that move with this one (the transfer list, the contractor-group list, the login page) call MainApp directly. This page should look the same as they do, so I change the call sites.

The one mapping that is not purely mechanical is Logout(false). The old call took no argument. I still need to look at what the boolean controls and make sure false gives the same result wyloguj() gave. The group-list page uses Logout(false) in exactly the same five branches, which suggests false is the plain logout. Unit is the other one to confirm: it should carry the same unit text tJednostka held, or the header will change. I also want to check that a namespace called App does not clash with the WPF-generated App class in how names resolve inside mideLio.Pages. The login page now writes MainApp.Current, which hints the application class itself is MainApp now.

The rest of the flow must stay as it is. The collection is still cleared and the checkbox reset before the request. The login check still runs before the request and returns false with the same message. The session is still refreshed only after every failure branch has been passed. The request codes stay 26 and 27. The signing parameter is still p_id_lista, the certificate's snNoe and the signature joined with '#', and success is still judged on opis being "ok". An empty certificate list still stops signing before the picker opens. trescPokaz still restores visibility and rereads the group name. Any other uses of App members elsewhere in this file need the same treatment, or it will not compile.

A build is the first check, since any missed reference breaks it. Beyond that, a test should pin down several things. The header shows the client and unit, and the group name shows. Loading sends code 26 with the selected group's id and routes the reply to pobierzKontrahAS_Odp. Each failure branch in that handler logs out exactly once and returns. A good reply updates the stored session from _s2. With no certificates, signing shows the "no certificates" message and never reaches the request. With a certificate, request 27 goes out with the '#'-joined parameter.